The shop popup opened from the map shows nothing usable. Its item cards are never filled in: no item icon, no price, and the buy button does nothing. Each card should show its item and price and open the buy popup, so a player can actually purchase from the shop.

Today ItemShop's Setup, AddLader and Dispose are empty. A card never stores its PopupShop or ItemShopJson, never becomes active, and never shows anything. PopupShop's SetupShopTab is being filled in to call Setup for each row of the chosen tab's table and Dispose when it clears a tab. So the card itself has to render the row and clean up after itself. In Setup I keep both references, activate the object, show the icon through itemSlotUI.OnActive with infoId, and write the price into txtPrice. I wire btnBuy to popupShop.ShowPopupBuyInShop with the shop's typeShop, the row id and the row. Cards are reused across tabs and cloned from the first card, so Setup clears btnBuy's listeners before adding its own. Otherwise a reused card would carry a stale purchase. Dispose drops the row, clears the listeners and hides the card. AddLader only instantiates LaderObjPrefabs under the card when there is no ladder yet and the prefab is set, so calling it twice is harmless.

A test should load a two-row VATPHAMMOI table and open the shop. It should check that the cards read "100" and "250". Clicking the second card's buy button, raising the count and confirming should send BUY_ITEM_SHOP with id 6, number 2 and the VATPHAMMOI shop type.